Every device tool client (barcode reader, OCR reader, caliper, probe, crosslines and others) writes the operation byte of its request as a bare number, 0, 1 or 2. The meaning lives only in inconsistent comments such as "Write", "Get" or "Get data". The operation codes should be named once and shared by all clients. That way the read, write and acquire requests cannot drift apart and are easy to read.

Right now SetPar, ReadPar and the data-acquisition method in the barcode reader each put a literal into DataSend[1]: 1 for set, 0 for get and 2 for acquire. Byte 0 holds the tool's command group, 20 here. The other tool clients repeat the same three literals under their own group codes. Their comments disagree. The caliper labels 2 as "Get" and 0 as "Read", which invites confusion between reading parameters and acquiring results. Nothing ties the three values together, so a typo in one client would go unnoticed.

I'll use a shared enum, ClientCommandsParms, in PxEthClientLib with GET, SET and ACQ. I prefer an enum to per-class constants because all the tools speak the same operation vocabulary, and one definition keeps them in sync. Each use is cast to byte. The enum values must stay exactly 0, 1 and 2, or the wire protocol breaks, so I'll assign them explicitly. I'm leaving the group bytes as literals, since they differ per tool. Every client has to switch over together. A test should build each request and check that byte 1 still equals 1, 0 and 2 for set, get and acquire.